When the guest-user request comes back, the guest data is loaded into the profile, but nothing that watches the profile is told. Login flow code and net wiring that wait on the profile never learn that guest data is ready. The profile should announce the guest result, success or failure, to its observers.

Today GuestUserResultParser tags analytics as an anonymous guest and, when guestInfo is present, calls UpdateData on it with int.MaxValue, then returns the result. The profile's observers never hear about it, so any observer that needs to read the guest data has no signal that it has arrived. Other parsers already use a notice to tell the profile's observers. The error parser, for example, sends 418 for an unregistered phone.

So I give the guest result its own notice number, 421. I send it through result.NotifyNetResultNotice on Profile, passing isSuccess, just before returning. Sending it after the update block means observers read data that is already loaded. Passing isSuccess rather than sending only on success lets observers such as LoginCheckProcess and NetIOC also react to a failed guest call. I still need to confirm that those observers handle 421. A test should register an observer on the profile, run the parser, and check that it hears 421.